The flattened text of expressions loses meaning when a right-hand operand is itself an operation of the same level. A tree for a minus (b minus c) prints as "a - b - c", which reads as (a - b) - c. Likewise a times (b modulo c) prints without brackets, although it is a different value from (a * b) modulo c. Since this text is what users read and compare, it has to show the tree faithfully. Same-level right children should keep their brackets, while left-leaning chains like "a * b - c" and needed ones like "(a + b) * c" stay as they are.

Right now NeedsParentheses only compares the two operations' indices in BinaryOperationPrecedence and brackets a child when the parent's index is strictly greater. Equal precedence is never bracketed, and the comment even describes "a - (b - c)" shown as "a - b - c" as intended. That is wrong because the binary operations group from the left. A right child of the same level changes the meaning. Levels here are coarser than single indices: going by the existing comment, Addition is 0 and Multiplication is 2, so everything below 2 acts as additive and everything from 2 up acts as multiplicative. Modulo under Multiplication can have different indices, and the parent may rank lower or higher, yet the two still share a level.

So the check needs to know which side the child sits on. I'll pass a bool for the right side from the two call sites in the binary-operation visitor, false for Left and true for Right. The rule stays "parent rank greater than child rank" for either side, and for the right side it also brackets when both ranks fall on the same side of 2. I prefer this over bracketing on equal index alone, since that would still miss a * (b % c). An operation missing from the list has rank -1, which counts as additive in the level test, so an unknown right child under an unknown parent now gets brackets where it never did before. That seems acceptable, but it is worth a look. Left children behave exactly as before, and I'll update both comments to match.

Tests should pin "a - (b - c)" and "a * (b modulo c)", using the modulo label the layout produces. The existing "(a + b) * c" and "a * b - c" cases must still pass unchanged.